In the ObveTo RapidControl adapter, the short names `Instrument` and `Common` no longer reliably resolve to the RapidControl registration instrument type and the RapidControl common helpers. Name lookup inside the `Agilent.ChemStation.RapidControl.ObveTo` namespace can reach a different namespace with the same name first, for example `Agilent.ChemStation.Instrument`. The result is build errors or binding to the wrong symbol. The adapter should refer unambiguously to the intended registration and common types, and its runtime behaviour should not change.

The adapter keeps the instrument registration in a field typed as bare `Instrument`. `GetModuleInfoFromRCRegistration` hands that type back as an out parameter. Elsewhere in the file, `Common.ChemStationInstrumentInfo`, `Common.DriverRequestCallback` and `Common.DriverRequestHandler` are built with a bare `Common.` prefix. The code sits inside `Agilent.ChemStation.RapidControl.ObveTo`, and C# lookup walks the enclosing namespaces outward before it applies the file-level using directives. So `Instrument` can bind to the `Agilent.ChemStation.Instrument` namespace instead of the type reached through `using ...RapidControl.Registration`. A bare `Common` is probably exposed to the same kind of shadowing.

I don't want to add using aliases, and I don't want to reorder or move the usings inside the namespace block. Qualifying each site as `Registration.Instrument` and `RapidControl.Common.*` is local and explicit, and it holds up if more namespaces appear later. Because the qualifiers are relative, they still resolve through the enclosing `Agilent.ChemStation.RapidControl` namespace. The behaviour stays identical: the same objects are constructed, the same `DefaultDriverRequestCallback` is wired, and the same registration lookup throws when an ImportID is unregistered.

`GetModuleInfoFromRCRegistration` is public and static, so its callers must declare matching out-parameter types. The configuration provider needs `Module` and `RapidControl.Registration.Instrument` there instead of the old `RCNetRegistrationHelper` nested types. The auto-configuration helper and the sequence code need the same qualification. While I'm in those files I can drop usings that are now unused. No new logic is introduced, so a clean build is the main check. A test could confirm that `GetModuleInfoFromRCRegistration` still returns the registered module and instrument for a known ImportID and still throws for an unknown one.